Every data helper for groups, courses, tests, pending tests and user info repeats the same context-open, find, null-check, save boilerplate for create, update and delete. The copies can drift apart. I want them to share one path while keeping today's behaviour, including quietly ignoring unknown ids.

Right now CreateGroup, UpdateGroup and DeleteGroup each open their own TestUpContext. They go through db.Groups, and update and delete call Find and return early when nothing is stored. The course, test, pending-test and user-info helpers do the same thing, differing in the DbSet, in which fields they copy or set, and in CreateTest first reading the upload. I will put three generic static methods on TestUpContext, Add, Change and Remove, built on db.Set<T>(), so that each helper's database work shrinks to one call. I pick Change with an Action<T> over a per-entity copy method because the fields copied differ per type. UserInfo only sets its password when one is given, and a lambda keeps that rule next to the helper that owns it.

The edge cases to keep are that a missing id changes nothing, and that a test upload that does not read as a test adds nothing. Tests should check that UpdateGroup and DeleteGroup with an unknown id leave the data alone. They should also check that a rename still saves.